When an e-mail notification can't be delivered, for example because the SMTP server is unreachable or rejects the settings, the failure bubbles up to whatever triggered the notification and no record says which mail was lost. A failed send should instead be logged with the subject and recipients, and it should not disrupt the caller.

The EmailSender's instance send path first checks whether e-mail notifications are enabled and returns early if they are off. Otherwise it awaits the static SendAsync with the stored SmtpSettings, the recipients, the subject and the body. Any exception from SendAsync, such as a connection or authentication failure, goes straight to the caller. A notification mail is a side effect, so a mail problem can probably break the monitoring flow that called it, and nothing records which message was lost.

I'll wrap the awaited SendAsync call in a try/catch for Exception and log through the existing _logger with LogError. The log entry carries the exception, the subject, and the recipients joined with ", ". I'm keeping the static SendAsync itself throwing. Other callers, maybe a "send test mail" action, probably want the error, and that still needs a look. Catching everything is deliberate, since this is a fire-and-forget notification. The recipients sequence is enumerated again only in the catch block. If it is a lazy query that could cost extra work, so that needs a check as well. Tests should pin down two things: a throwing SMTP send no longer propagates, and an error is logged with the subject and the recipient list.